In the research agent's text protocol, a step that asks the person a question and also names a fact to remember loses the fact. The step is treated as a pure question, and the REMEMBER line is never stored. Facts the model asks to keep should be saved even when the same step asks the person something.

In ResearchAgent's loop, after a step asks the person a question, the code checks whether that step had no searches, no opens and no browser actions. If so, it does `continue` so the end-of-loop "done" check does not throw away the reply. That shortcut ignores `actions.Remember`. A step of the form "ASK: … / REMEMBER: …" therefore jumps past the place further down where remembered facts are stored, and the fact is dropped. The simplest fix is to add `actions.Remember.Count == 0` to that condition. Steps that carry facts then fall through to the storage code. I prefer this to storing facts before the `continue`, because it keeps a single place where facts are saved. I also update the comment to say why.

For the test, I extend the text-protocol test and make it async. A scripted model replies "ASK: which dates?\nREMEMBER: home airport is DUS", then "ANSWER", then the final text. AgentTools gets an AskPerson stub and a Remember callback that records facts, with NativeTools turned off. The test asserts that the answer text comes through and that exactly "home airport is DUS" was remembered. I should still check that falling through does not end the run too early.